The protected field in RoleImp that marks when the current search or stationary-animation spell began is spelled `starTime`, a typo for "start time". Every subclass that drives these timers reads and writes it, which makes the AI timing code confusing to read and search. It should be renamed consistently across the base class and all subclasses, with no change in behaviour.

RoleImp holds `starTime` next to `TIMELONG`. Zero means no spell has started; on the first tick it takes `Time.time` and a random `TIMELONG` is rolled. In GangsterKnifeQ a stationary attack animation lasts 5.5 to 10.5 seconds before `curAnim` is cleared, and each search round lasts 3 to 5 seconds before `findingPlayerCount` goes up. GangsterQ has the same logic, and ZombieQ uses a 3 to 10 second search spell. The name is simply misspelled. I am renaming it to `startTime` everywhere and not adding an alias or property, because the field is protected and only used within this hierarchy. The arithmetic, the zero sentinel and the random ranges all stay as they are.

Since it is an inherited field, any subclass I miss will fail to compile. That is useful, because the compiler will find the remaining references. Other role classes that change alongside this one probably need the same edit, and I will grep for `starTime` until nothing is left. In ZombieQ I also rename the misleading `bTowardPlayer` locals to `bTowardTarget` and `bTowardEgg`. There is nothing new to test. A clean build, plus checking that the search and idle cycles still reset after their random durations, is enough.